The helpers that check for and write dynamic script files under /contents/scripts/dy/ misbehave when several requests call them at once. The shared static list of known script names is read, created and appended to from concurrent requests with no coordination. That can corrupt the list or throw while it is being enumerated. Also, if writing a new file fails partway, the file stream is left open, so the file can stay locked. I want both ValidateJs and GenerateJs to be reliable under concurrent web traffic, and to always release the file they write, without changing what they return.

ValidateJs and GenerateJs share the static GeneratedList. It is lazily created when null, scanned with Any to see whether a name is already known, and appended to after a file is found on disk or written. In a web app these run on many request threads at once. Nothing coordinates access to the list, so two threads can both see null and replace each other's list. An Add can also resize the backing array while another thread is enumerating it, which can throw or lose entries. Separately, GenerateJs opens a FileStream with CreateNew and closes it only on the success path. If Write throws, the catch returns an "error:" string and the stream is never disposed, so the handle lingers until finalization.

The smallest fix is a private static lock object guarding every touch of the list: the null check and creation, the Any scan, and each Add. I could hold one lock across the whole method, including File.Exists and the write. That would serialize all disk I/O for every script name. Instead I lock only around list access and leave the filesystem calls outside. A concurrent collection would need the public List<string> property to change type, and outside code probably depends on that type. The property stays public and settable. Code elsewhere that touches it directly still bypasses the lock, and that needs a look.

Locking narrowly leaves a window. Two threads can both miss the cache and both find or write the file, so a name may be added twice. Duplicates in the list are harmless because lookups only use Any. When two writers race, CreateNew makes the loser throw, and it gets the "error:" string, as the existing comment says. For the stream, wrapping it in a using block guarantees disposal on every path. The existing Close inside it is redundant but harmless.

A test should call ValidateJs and GenerateJs in parallel for many names, with GeneratedList starting null. It should check that nothing throws and every successfully generated name ends up in the list. Another test should force the write to fail, then confirm that the file can be deleted or reopened afterwards and that the "error:" result is still returned.